The girl-info page and its sibling UI pages still depend on the Boo runtime for work plain C# handles on its own: runtime coercion when reading elements back out of the gauge `Array`, runtime string concatenation, and `checked` arithmetic around small layout offsets. The code is also hard to read because of names like `num`, `obj` and `uIControl_Sprite`, redundant `base.` qualifiers and throwaway `this` aliases. I want these pages to depend only on ordinary C# casts and operators, with clear names. The gauge layout, registration order and visible behaviour must stay exactly the same.

Today `UIPage_GirlInfo` builds ten gauges in `CreateGauges`. It creates each one through `UIControlFactory` as `UIControl_Sprite` and stores it in a UnityScript `Array`. It places them in two columns: the first five at x 110 and the next five at x 110 + 142, with y starting at 313 and stepping by 17. Reading a gauge back, in the `Gauge` helper and in the registration loop, goes through `RuntimeServices.Coerce` whenever the element isn't already the expected type. That coercion is the only reason this file imports `Boo.Lang.Runtime`.

The coercion branch never does anything useful here. Every element is put into the `Array` as a `UIControl_Sprite` by `CreateGauges`, so the `is` test always passes. A plain cast `(UIControl_Sprite) Gauges[i]`, or `(UIControl) m_Gauges[i]` in the loop, expresses the same intent. The one behavioural difference is that a foreign element would now throw `InvalidCastException` instead of trying a runtime conversion. Given how the array is filled, I accept that. The `checked` arithmetic is equally idle: the largest y is 313 + 4·17 and the largest x is 252, far from any overflow. Dropping it changes no result.

I keep the UnityScript `Array` and don't switch to a typed list. `m_Gauges` is a field, and `UpdateGauges` and the `length` loop, plus probably other code, use it with that type. Retyping it would ripple past a cleanup. The casts are the smallest change that removes the runtime dependency. I also rename `uIControl_Sprite` to `gauge` and `num` to `y`, and call `gauge.SetPos` directly instead of upcasting to `UIControl` first.

Two dispatch details need checking before I commit. First, the earlier code called `SetPos` through an explicit `(UIControl)` cast. If `UIControl_Sprite` declares its own `SetPos` with `new`, calling it on the sprite type would bind to a different method. I still need to look at `UIControl_Sprite` to confirm it doesn't hide that method. Second, the seven fixed controls were registered via `base.RegisterControl`, while the gauges went through `this`. If `UIPage_GirlInfo` or a subclass overrides `RegisterControl`, dropping `base.` would change which implementation runs for those seven. I need to confirm nothing overrides it; if something does, `base.` has to stay. The same check applies to `GetUIPage` and `SetLogicMode` in the page modes.

The companion page modes get the same treatment. `UIPageMode_CharacterInfo_Active` and `UIPageMode_Heart_Active` replace `RuntimeServices.op_Addition` with `+`, and `UISystem` replaces `EqualityOperator` and `Coerce` with `!=` and a direct cast. Concatenating an int onto a string in C# should give the same text for these values, but it's worth a glance. Once every use is gone, the `Boo.Lang.Runtime` imports can go. Whether the assembly reference itself can go depends on the remaining files, which I still need to sweep.

A test should pin down the gauge layout: ten gauges, indices 0–4 at x 110 with y 313 + i·17, and indices 5–9 at x 252 with y 313 + (i−5)·17. It should also check that the seven named controls plus all ten gauges get registered in order. When no factory instance exists, the page should still register nothing and report success. A test that `Gauge` returns the same instances `CreateGauges` produced would cover the cast path.